Reading user settings while they are being saved at the same time sometimes fails. The reader can see a half-written or empty file, or hit a file-sharing conflict. Concurrent reads and saves need to work reliably, and the settings file must end up valid.

GetSettings opens the settings file with a FileStream in FileMode.Open and does so without coordination. If the file is empty, it also writes a fresh empty UserSettings into that stream. Otherwise it deserializes straight from the stream. SaveSettings already serializes writers through _saveSettingsLock, but GetSettings ignores that lock. A read that overlaps a save can therefore run into the file while it is being truncated or rewritten, get an IO sharing error, or parse partial JSON. The empty-file branch is itself a write, which makes the overlap worse. I'll have GetSettings take the same _saveSettingsLock around opening and reading the file, and release it in a finally block. I'm not adding a reader/writer lock: a single semaphore is simpler and matches what SaveSettings uses.

One caveat is that the "file doesn't exist" path calls SaveSettings before the lock is taken. That path has to stay outside the lock, otherwise the semaphore would be acquired twice and deadlock. The test saves once, then runs many interleaved saves and reads in parallel. It asserts that none of them throws and that the file still reads "{}".